The game-type selection screen has misleading names. Its visibility handler is still named as if it belonged to a play-mode select screen, and the profile sign-in screen built for System Link is held in a misspelled local. These names make the code harder to read and search. Rename them to match what they are, with no change in behaviour.

Today the `GameTypeSelectScreen` constructor wires `VisibleChanged` to a handler called `PlayModeSelectScreen_VisibleChanged`. That name is unclear for this class and suggests a different screen. In the System Link branch of the selection switch, the `ProfileSignInScreen` is stored in a local named `signair`. Its `ProfileSignedIn` delegate adds a `CreateOrFindSessionScreen`, and then the sign-in screen itself is added to the `ScreenManager`. I'll rename the handler to `GameTypeSelectScreen_VisibleChanged` and the local to `signIn`. This matches the class name and the usual `ClassName_EventName` handler pattern.

Both are private names: the handler is a non-public instance method and `signIn` is a local. So the only references to update are the subscription in the constructor and the three uses of the local. Nothing outside the class should break, though a quick search for the old handler name would confirm it. The odd `seder` parameter name in the delegate stays as it is. This is part of a wider naming cleanup in other screens. No new test is needed beyond confirming that the project builds, that the screen still reacts when it becomes visible, and that System Link still goes through sign-in and then to session creation.